When the monitor control window opens for a monitor that has just been refreshed over the network, it should come up on that monitor's first serial port, with the second tab labelled "Port 2". Nothing checks this path today, so a regression here would go unnoticed.

Most of the window's state comes from data filled in by `tvCommunicationServiceUDP.MonitorRefresh`, which updates a `tvMonitorActive` in place. `frmMonitorControl.MonitorShow` then builds its tabs from that data. The existing tests probably build monitors by hand, so port data that only a real refresh produces never reaches the form. I want to exercise the real sequence: refresh against the local test monitor, then show the form. Faking the monitor's fields would not catch a mismatch between what the refresh writes and what the form reads. Whatever fix the form or the refresh needs still has to be checked alongside this.

The test points an active monitor at 127.0.0.1 on `_monitor.Port` with `PASSCODE` and a one-second timeout. It asserts that the refresh succeeds, so a communication failure shows up as a failure there and not as a misleading tab assertion. It always calls `QueueShutDown(true)` in a finally block so the service's queue does not leak into other tests. It passes the monitor to the form as `IMonitor` at Administrator level, which probably keeps any access-restricted tabs visible. It then looks up `tabPage2` and expects the text "Port 2", and closes the form inside a using block.